The scan-period check is applied the wrong way round. It lets everything through when no DFe channel is set in the options and restricts runs that name a specific channel. Also, one channel whose plugin cannot be found stops the outbound loop, so later channels are never processed. Runs that name a channel should skip the period check, and every valid channel should still be handled.

In funcDFeInIsOnScanPeriodAsync the early return currently fires when pOptions.ParChannel is null. The intent is the opposite: when a caller names a channel, the run is targeted and should not be held back by the scan cycle. A general run with no channel is the one that should go through the filial and document period logic. So I flip the test to `!= null` and fix the comment. Now a null channel falls through to the existing pclsFilial null handling, which I should check still behaves sensibly for general runs.

In the outbound loop, when funcGetByGuid returns null for a channel's Plugin_Guid, the code returns varclsReturnFunc at once and drops the remaining channels. I would rather skip only the broken channel with `continue`. Logging or failing the whole run would be alternatives, but skipping matches how the loop handles one channel at a time. Tests should pin down three things. First, a named channel returns true from the period check without any period evaluation. Second, a null channel goes through the period evaluation. Third, a missing plugin in the middle of the channel list still lets later channels run.